The save-data utility code has accumulated noise that makes it harder to read and easy to break. The blood-meter setter copies its inputs into needless locals. The routines that move or reorder saved slots build a fresh save object only to overwrite it straight away with the parsed one. The slot-number parser hard-codes a 17-character offset that only matches the script save key prefix by coincidence. I want this tidied so the code reads plainly and the parser follows the real prefix if that prefix ever changes. Save, load, reorder and blood-meter behaviour must stay exactly as it is.

In `SetSaveDataBloodMeter`, the method copies `fixInt` into `fixValue` and puts the result of `getValue("SUW_BLOOD_METER")` in `getflag` before assigning it to `singleSaveData.bloodmeter`. Neither local adds anything. `getflag` is also a misleading name for a meter value. I can assign the read straight into `singleSaveData.bloodmeter` and use `fixInt` in each branch. The branch logic stays as it is. Type 1 adds and caps at 100, type 2 subtracts and floors at 0, any other type sets the value without clamping, and the result is written back through `setValue`. The save routine near the quick-save screenshot check has the same pattern with `bm`, so I'll collapse that one the same way.

The group-move and order-swap routines each do `new ScriptSaveData()` and then reassign the variable from `JsonUtility.FromJson` on the next line. That constructed object is thrown away at once. It is not a fallback, because the assignment replaces it whatever the parse returns. Declaring each variable straight from `FromJson` reads more honestly and behaves the same. This also means I'm not changing what happens when `PlayerPrefs.GetString` returns the empty default. Whatever `FromJson` gives for "" reached `savedata`, `savedataFrom` and `savedataTo` before, and it still will. Guarding against a missing slot is a separate question and not part of this cleanup.

The parser is the change with real substance. It calls `key.Substring(17)`, and its comment explains that 17 is the length of "script_save_data_". The same file already builds those keys as `SINGLE_SAVEDATA_KEY + index`, so the offset should come from `SINGLE_SAVEDATA_KEY.Length`. That way the two sides can't drift apart if someone renames the prefix. Before relying on this, I need to confirm that `SINGLE_SAVEDATA_KEY` really is the 17-character "script_save_data_" string. If it is not, using its length would quietly change which substring gets parsed. I'll reword the comment to point at the constant rather than a bare number.

I'm keeping the parser's existing limits as they are, and the comment will still state them. A key shorter than the prefix makes `Substring` throw. A quick-save key such as "quick_save_data_3", which is 17 characters, does not yield its slot number through this path. How those keys should be handled deserves its own look rather than being folded into a readability pass. The earlier early-return branch in that method stays as it is.

As far as I can tell, nothing else in this file needs to follow along. No signatures change, and the keys written to `PlayerPrefs` stay the same, so existing saves still load. Other files may also reference the literal 17 or the prefix text when parsing keys. A quick search for those is worthwhile so the same offset isn't duplicated somewhere else.

Tests should pin down the behaviour this refactor must preserve. For the blood meter, starting from a known stored value, type 1 should add and stop at 100, type 2 should subtract and stop at 0, and any other type should set the value exactly, including values outside 0–100. For the parser, "script_save_data_12" should give 12 and "script_save_data_0" should give 0. For reordering, swapping two slots should exchange their `groupOrder` values, and moving a slot should set its `groupID` to the target group.